When the brightest peak sits on the outer row or column of the map, the 3x3 sub-pixel centroid reads outside the rotated array and fails or returns garbage. The map is circular, so edge peaks should be refined using the neighbours on the opposite side.

Right now the centroid loop runs j from iry - 1 to iry + 1 and i from irx - 1 to irx + 1, then indexes rotated with i + j * im.Width. If the peak is on column 0 or the last column, i goes to -1 or Width, so the index lands in the neighbouring row. If the peak is on the top or bottom row, the index falls outside the buffer entirely. The existing comment even admits this. Because the map is circular, the correct neighbour is on the opposite edge, so I wrap i modulo im.Width and j modulo im.Height. I use the ((x % n) + n) % n form because C#'s % keeps the sign of a negative operand.

Clamping to the edge would not fit, because it double-weights border pixels and gives the wrong answer on a periodic map. I keep the unwrapped i and j in the px0 and py0 weights so the centroid stays continuous around the peak. That means the result can land slightly below 0 or above Width - 1, and whatever reads it afterward probably needs a look to make sure it copes. A test should put a peak at each corner and edge, check that nothing throws, and check that the offset matches a symmetric interior case.